The VPSX request classes spell the IPP text-without-language value tag in different ways: some use ValueTag.TextWithoutLanguage and others use ValueTag.TextWithoutLang. VPSX-specific operations are also named as if they were standard IPP operations. The naming should be unified so the request definitions read the same way and build against one value-tag vocabulary.

Right now PPMLocalReleaseRequest's prototype table declares globalid, printer, personalq, User and recipient as TextAttribute prototypes with ValueTag.TextWithoutLanguage. Sibling requests are inconsistent. The PPM download classes use the same long spelling, while GetDriverRequest uses TextWithoutLang. Both spellings name the same IPP tag. Having two spellings probably comes from the enum being renamed piecemeal, and whichever spelling ends up in ValueTag, the other one breaks the build. I'm settling on one short name, TextNoLang, and converting every prototype to it. That is cleaner than adding aliases to the enum, which would keep the split alive. VPSX-only operations such as GetDriver and StartPPQDownload get a Vpsx prefix in the same sweep, so custom opcodes are clearly separate from standard ones.

The attribute names and their order in the prototype table stay as they are. The Vpsx integer and boolean prototypes such as prtbytes and prtr-color are left alone. I still need to grep the whole solution for any leftover TextWithoutLanguage or TextWithoutLang references and for the old Operation member names. A test should pin down that the PPMLocalReleaseRequest attributes still encode with the text-without-language tag byte and that the operation codes are unchanged.